The startup code in Program uses terse, unclear names. The static field holding the main window is called `mo`, and the caught startup exception is called `smdex`. Neither name says what it holds. This matters because the same field is read in two places: at startup, and later when a second launch hands its command line to the first instance. It is easy to misread which object is involved. I want these names to state plainly what they hold, with no change in behaviour. The messages, the exit paths and the single-instance handling should all work exactly as they do now.

Right now Program keeps the main window in a static field named `mo` of type BriraVik.MacroBuilder.MainForm. Main builds a SingleInstanceApplication and subscribes sia_StartupNextInstance to StartupNextInstance, then tries to construct the form. Each catch path sets the field or leaves it alone. StartupFailureException sets it to null and shows an error box that joins two encoded strings around the exception's Message. A second exception type also nulls it silently. A general Exception catch leaves it as it was, which is normally null. Only when the field is non-null does sia.Run get called with it. Later, sia_StartupNextInstance calls ProcessCommandLineParameters on the same field inside a try.

The trouble is only readability. `mo` says nothing about what it holds, and `smdex` has letters that do not match the exception type it names. One comment has to say "mo must already be assigned", which is harder to follow than needed. I'll rename the field to `mainForm` and the catch variable to `startupFailure`. Those names fit the type and the role. Other candidates the code suggests, like `form` or `ex`, are either too vague or already taken: the general catch uses `ex`, and the next-instance handler has its own `ex` too.

The rename must cover every use. That means the declaration, the assignment in the try, the null assignments in both specific catches, the null check, the argument to sia.Run, and the call in sia_StartupNextInstance. The comments that name the field must change too: the one above the event subscription and the one in the general catch. Since the field is static and private to this partial class, other parts of the same partial class might still refer to `mo`, so I need to search the rest of the project for that. The encoded strings passed to StringDecoder.Decode stay exactly as they are. I won't touch them or try to read them.

On edge cases, ordering is the only real risk, and it stays the same. The event handler is attached before the form exists, and it depends on the field being set before Run dispatches any next-instance event. Since sia.Run only runs with a non-null form, that guarantee holds. The general catch still leaves the field untouched, so its behaviour after a report-form failure is unchanged. The message text is still built from the same pieces, in the same order, with the same two newlines.

There is not much to test directly, because this is a pure rename. The build should compile with no remaining reference to the old names. A quick manual check should confirm four things: a normal launch opens the window, a second launch forwards its arguments to the running instance, a forced StartupFailureException shows the same error dialog with the exception message in it, and the process then exits without calling Run.